The test classes carry small hand-written helpers: one copies the first bytes of a stream into an array, another sums an int array. Both repeat what the standard library already does. Remove them so the tests read more directly and carry less private plumbing.

In the stream test, a private static Head(MemoryStream, int) allocates an array of n bytes and copies into it with Array.Copy from s.ToArray(). It serves only the one assertion that checks the first six bytes after writing in little-endian mode. The histogram test has a matching private Sum(int[]) that loops and adds. Neither helper does anything that LINQ doesn't already do, so I'm inlining s.ToArray().Take(6).ToArray() and h.Sum() and deleting both helpers. Each file needs a System.Linq using.

I'm not writing a shared test utility instead, because two one-line LINQ calls are clearer than a new file. One edge case: Array.Copy throws if the stream holds fewer than n bytes, while Take returns fewer elements without complaint. Here the stream holds far more than six bytes, so the result is the same. The expected values stay exactly as they are.